The RTML 2.3 binding classes, such as Offset, Lorentzian, HourAngleRange and Picture, are hard to read. The Liquid Technologies runtime namespace is imported under the unclear alias "ww", and every Clone method builds its copy in a local called "thongClone". Neither name says what it is, and the clone variable's name is unprofessional in code others will read and maintain. I want these classes to use a namespace alias and a clone variable that plainly say what they are. Behaviour, serialization metadata and public API must not change at all.

Right now each generated class in ALRINO.RTML23 begins with a using alias that maps "ww" to LiquidTechnologies.Runtime.Net35. Every runtime reference goes through that alias: the XmlObjectInfo attribute on the class, the ElementInfoSeqPrimMnd and AttributeInfoPrimitive attributes on properties, Conversions.ConversionType and WhitespaceUtils.WhitespaceRule arguments, LtInvalidStateException throws, and the GetBase override that returns and casts to XmlObjectBase. Clone creates a new instance with _elementName, copies the protected fields into a local named thongClone, and returns it. What's wrong is purely naming. "ww" is unclear and "thongClone" is inappropriate.

I'll rename the alias to Net35, which mirrors the last segment of the namespace it stands for, and rename the local to objClone. I considered dropping the alias and using a plain using directive. But these classes all derive from XmlCommonBase and sit beside other types, so unqualified names like XmlObjectBase or Conversions could collide or blur where they come from. Keeping an explicit qualifying alias avoids that and keeps the change mechanical. Using the fully qualified namespace on every attribute would only bloat already long attribute lines.

Because an alias is file-scoped, every file that declares it has to be updated consistently. That means Offset, Lorentzian, HourAngleRange and Picture, and probably every other generated class in the project. Any file that keeps a "ww." reference without the matching directive will simply fail to compile, so the build itself catches misses. I still need to search the whole project for leftover "ww." and "thongClone" occurrences, including in any shared XmlCommonBase file. Attribute argument values must stay exactly as they are, such as the "-10.0"/"10.0" bounds on RaOffset and DecOffset, the "0.0"/"180.0" and "0.0"/"28.0" bounds in Lorentzian, and the "-12.0"/"24.0" values in HourAngleRange. In Picture's Clone, the null checks before cloning ExposureSpec and ExposureOption must also remain.

Since this is a rename with no semantic change, the main check is that the project compiles. Beyond that, a round-trip test is worthwhile. Serialize and deserialize an Offset and a Picture, then confirm Clone yields an object with equal field values and independent child objects. That pins down that no metadata or copy logic shifted during the rename.